The postcode/location list in supplier management sets its PLZ and Ort filters with the old operation names `like` and `startWith`. The filter operations are being renamed to clear German names across the list-view control. This form must use the new names so it keeps compiling and filtering as before.

The form builds filters for `lvOrte`. The PLZ filter, bound to `tbPlz`, uses `cylatroListViewExFilterOperation.like`, which is a substring match. The Ort filter, bound to `tbOrt`, uses `startWith`, a prefix match. The enum members are being renamed elsewhere to descriptive German names. Once the old names are gone, these initializers fail to compile. So I map `like` to `StringEnthält` and `startWith` to `StringFängtAnMit`, which keeps the same matching behaviour. I'm not adding an alias or keeping obsolete members: a clean rename keeps one name per operation, and the compiler flags every call site still using the old ones.

I still need to check that the renamed members produce the same SQL as before, namely LIKE with wildcards on both sides versus only a trailing wildcard. I also need to search for other forms that use the old enum names. A test should confirm that typing part of a postcode finds matching entries, and that the Ort field matches only from the start of the name.